The client application doesn't load the reporting module or the Office integration services it relies on, so reporting features never show up at startup. Users need reporting available on launch, with its Office-related dependencies resolved by the container.

At startup the bootstrapper builds its Ninject kernel from the modules returned by NinjectModules(), which today supplies only DataAccessModule. It then creates and initializes the Prism modules listed in the PrismModules array, which holds only UserModuleDefinition. The comment on that array says each module adds its definition there and that they are initialized in the listed order. Because ReportingModuleDefinition is never listed, reporting never loads. Its Office-related services, probably supplied by OfficeIntegrationModule, would also go unbound.

I'll follow the pattern the file already sets: append OfficeIntegrationModule to the Ninject list and ReportingModuleDefinition after the user module, then add the using directives for both namespaces. I'm placing reporting second on the assumption that it may depend on user or session state set up by the user module. That ordering still needs checking against ReportingModuleDefinition itself. A test should confirm the kernel can resolve ReportingModuleDefinition and its dependencies, and that initialization runs in the array's order.